The stock journal form (sales returns, purchase returns, opening stock and physical stock) cannot yet reset itself to a fresh, empty voucher. Leftover grid lines, totals, party details, narration, reference number and date can carry into the next entry. The toolbar Save button also does nothing. A blank voucher should show an empty grid with one entry row, zeroed and formatted totals, no party, intrastate supply, the login date and the next voucher number for its type. Clicking Save should save the voucher once, and a second click during a save should be ignored.

The form already has a save routine that finishes by clearing the Savings flag. The totals are recalculated by Summation, which treats row 0 as the header and the last row as the blank entry row. No routine puts the whole form back into a clean state, and nothing is wired to SaveToolStripButton.Click. I want one reset routine that opening from the menu, and probably saving, can call. I also want a small Save handler on the toolbar button.

For the grid, I set grd.Rows to 1 and then to 2. Setting it straight to 2 would probably leave the first line's cells filled, so dropping to the header first is what clears them. I zero the totals labels myself with FixQFormat, FixCFormat and FixBFormat rather than calling Summation on the empty grid. Summation writes bare zeros into every label before it formats only the total, so the other labels would show "0" instead of a formatted amount. lblItemDiscount and the discount, other-expense and round-off text boxes get a literal "0.00". I clear the narration, reference invoice number and party fields, including the tag and the PartyGSTIN variable. I reset the balances and the salesman tag, and set lblSupply to INTRASTATE. The voucher number comes from obj.GetVchID with "AN", tblStockJournal and the current VchType, so each voucher type keeps its own series.

Focus goes to the date first. Then, if BarCode is on, it moves to the barcode column of the last row. Otherwise it moves to the item column, but only when GSetFocusonItem is set. Setting dtpDate to LoginDate can fail if the date falls outside the picker's range. In that case I swallow the error and the picker keeps its previous date, which seems better than stopping the reset halfway. The Save handler calls SaveVoucher only when Savings is False, so a second click during a save is a no-op. This relies on SaveVoucher setting Savings to True at its start, which I still need to check.

Tests should open each voucher type from the main menu and check a few things. Totals should read "0.00" in their formats, the grid should have exactly two rows, and the voucher number should be the next one for that type. After saving and starting again, the previous party, lines and totals should be gone. A Save click while Savings is True must not write a second voucher.